The chain edition's navigation helper has a menu property for database maintenance whose name is misspelled as "DbMaitenance". This makes it hard to find and read. The property should be correctly spelled, and every place that uses it should follow, so the build keeps compiling.

ChainNavigationPanelFullHelper exposes a static MenuPermItem property called DbMaitenance. The administration MenuPermGroup, alongside AdministrationSystemSettings and AdministrationChangePassword, references it under that misspelled name. Because this is a plain C# property, renaming the declaration to DbMaintenance breaks any reference that still uses the old spelling. So I update the usage in the administration group in the same file. Then I search the rest of the solution for other callers, and probably also any reflection or string-based lookups by name, since those would not fail at compile time. The getter body and the tab it builds stay as they are, so menu behaviour does not change.

I'm not adding an obsolete alias under the old name. The property is declared public, but it is navigation wiring, and keeping the typo around would defeat the point. The related cleanup going on nearby replaces hex tab numbers with decimals and removes a stray double semicolon. The existing navigation test checks numeric tab ids, and a successful build is what confirms the rename is complete.